In the admin file-upload page, the helper called `GetExtension` actually returns the whole file name (base name plus extension), not just the extension. The misleading name makes the upload check and save path confusing to read and easy to misuse later. Behaviour should stay the same.

Today the helper finds the last backslash in the posted file name, takes the text after it, runs it through `Path.GetFileName`, and returns the result in a local called `ext`. That result is the full base name. The caller tests it against a regex for server-side executable endings, and the check works only because the whole name ends with its extension. I could make the helper really return just the extension, as its name suggests. But the other admin page with its own private copy uses the same value both for its image regex and as the saved file name under `/image/` and in `ImageUrl`. Returning only the extension would break saving, so renaming it to `GetFileName` and the local to `name` is the honest fix.

The logic, the catch block and the regex stay untouched, so behaviour does not change. I rename the copy in the other admin page too, along with the vague `NewMethod`, `New`, `name` and `list` names in the neighbouring pages, so the set stays consistent. A test should confirm two things still hold. A full Windows client path reduces to its bare name. A name ending in `.aspx` or `.config` is still rejected at upload.